The tests around the generic displayer are more fragmented and repetitive than they need to be. The address behaviour is split across two facts: one for filling the address by zip code, and a separate one for an address left unknown, which is collected as null. The picture fact also captures a second, larger photo only to check that the file is overwritten, a step that adds little over the first capture. I want the address cases covered by a single fact, and the picture fact trimmed to taking and deleting the photo. Coverage of what matters should stay the same.

Right now `Picture_is_taken_replaced_and_deleted` captures a 40-pixel-wide bitmap and checks the width of "ann.jpg" and `IsMandatoryDataFilled`. It then sets `next` to a 64×48 bitmap, captures again and checks the width is 64, and finally sets `next` to null and captures once more to cover deletion. The middle capture goes through the same `CapturePhoto` path as the first and only proves the file is rewritten. I think taking and deleting are enough, so I drop that step and rename the fact to `Picture_is_taken_and_deleted`. The first and last assertions stay as they are.

The address side has `Zip_code_search_fills_the_address` and `Unknown_address_is_collected_as_null` as separate facts. The second builds its own `AddressAttributeTypeView` with `UnknownText` "Unknown" and Street/City parts, its own displayer, and casts the sub-control manager to `GenericControlManager`. I merge it into the first and name the result `Address_is_filled_by_zip_code_or_left_unknown`. To avoid name clashes, the second view becomes `unknown`, and I reassign the existing `displayer` and `parts` locals instead of declaring new ones. For that to compile, `parts` must already be declared earlier in the zip code portion with a type compatible with `GenericControlManager`. I still need to check that. The zip code setup on `ApplicationServiceManager.MyInstance` (`AddressSearchRight`, `ZipCodes["74400"]`) stays in force when the unknown half runs. That state should be harmless here, since the unknown half only checks `UnknownValueManager.Value` and a null collected value, but I'll confirm that construction doesn't consult the zip search.

This matches the consolidation I'm making in the window tests. There the separate paging and rights fact goes away, and several of its checks move into `T4_Object_pad_pages_sorts_enables_and_saves`: previous page at the start stays on 1, next page past the last stays on 3 with 20 rows, a selection including an unknown id disables delete, and focusing "7" enables duplicate. The shared login gains the duplicate rights for that. The merged facts should still pin down that the zip code fills City with "Chamonix", that an unknown address is flagged and collected as null, and that the photo is written and then removed.